The document text control builds its placeholder "no selection" row with the document type TypeOfDocument.Selection. That enum member is being renamed away, so the control no longer builds. The placeholder should carry the "undefined" document type instead, so the control compiles and still shows an empty choice first.

Today the control fills the _documentText table with a placeholder row at index 0. It has ID -1, a null text object, the SR.DocumentTextCtrl_NoSelection caption and type TypeOfDocument.Selection. The comment above it states that layout as a rule. The security enum's members are being renamed. Elsewhere the same kind of rename happens to other enums, where ConnectivityStatus.Undefined becomes StatusUnknown and TextType.D11 becomes Arztbrief. Here the "no choice" member is now Undefined, so Selection will no longer resolve. The smallest fix is to point the placeholder row at TypeOfDocument.Undefined and update the comment so the rule it states stays accurate.

Other code probably compares a row's type against the old Selection value to detect the placeholder. That still needs a search, and each hit must switch to Undefined. Persisted data holding the old value also needs checking, since numeric enum values might differ. A test should pin down that row 0 has ID -1, a null text and type Undefined.